When the app is set to use the remote database instead of the local one, the dashboard still checks the local database file and may create the schema against whatever the context points to. Schema creation should happen only in local-database mode, when the local file is missing or empty.

Right now, when the dashboard starts, it checks whether Settings.Setting.localDbAddress is missing or has zero length. If so, it calls _dbContext.Database.EnsureCreated() and continues with the setup in that block. The check pays no attention to Settings.Setting.useLocalDb. So with a remote database, a missing local file still triggers EnsureCreated. That call probably runs against the remote connection, or it at least does setup work that is meant only for the local database. Other parts of the code already branch on useLocalDb: preprocessing refuses to run when it is off, and the upload service sends saveToCloud as its negation. That tells me local-only behaviour should be gated the same way.

The smallest fix is to put useLocalDb in front of the existing file test with a short-circuit AND. Then the file is never touched in remote mode, and local behaviour does not change. I also update the comment. A test should check that EnsureCreated is not called when useLocalDb is false, even if the file is absent. It should also check that it is still called when useLocalDb is true and the file is missing or empty.